When an editor opens a record that already has dat_odb_zac or dat_odb_konec, the date picker shows the value but its enable check box stays unchecked. Other optional date fields behave the same way. The box should start checked whenever the model has the date, so the form shows its real state.

Right now, when Model.dat_odb_zac or Model.dat_odb_konec is non-null, the load code creates the picker lazily if needed and calls BindExact with the model value. It never touches the matching checkBox_dateTimePickerWithPrecision... control, so the box starts unchecked. That implies the field is absent when it is really present. The CheckedChanged handler is attached only after this block. If I set Checked = true inside the non-null branch before the handler exists, the box reflects the model without firing the handler. That matters because the handler would otherwise create a fresh value or rebind the picker.

The same omission appears in many editors, including dat_du, dat_za, dat_vys, dat_ak and platnost_od. In the dat_ak editors the gap is even spelled out in a comment that has to go. So I'm fixing each block the same way rather than adding a shared helper. For this file, a test should load a model with each date set and assert that the box is checked and the picker holds the exact value. It should also load with null and assert the box stays unchecked.